The `ActionExposed` attribute class does not follow the .NET convention that attribute types end in "Attribute", unlike other attributes in the codebase. Rename it so usage reads naturally as `[ActionExposed]`. Action registration should also initialize on its own by default, instead of requiring manual opt-in.

Today the marker is declared as `ActionExposed : Attribute`. The reflection visitor looks it up with `GetFirstCustomAttribute<ActionExposed>(type)` and returns early when the result is null. The name breaks the usual convention of ending attribute classes in "Attribute", which the other scripting attribute, `ScriptBindingAttribute`, follows. I'm renaming the class and its constructor to `ActionExposedAttribute`. The constructor keeps the same default `BindingFlags`: public, non-public, static, declared-only. I'm also updating the generic lookup so the visitor still finds the attribute. C# resolves `[ActionExposed]` to `ActionExposedAttribute`, so the bracket form at call sites keeps working. Any code that names the type directly, such as `typeof(ActionExposed)` or another generic lookup, still needs a check across the project.

Separately, the serialized `autoInitialize` field defaults to false. I'm flipping it to true so setup happens without each scene opting in. Objects already serialized in Unity probably keep their stored value, so only new instances pick up the new default.

A test should confirm two things. First, a type marked `[ActionExposed]` is still found by the visitor. Second, a freshly created instance has `autoInitialize` set to true.